During the tutorial, SaveGameManager.isTutorialActive should be true while any tutorial step is running. Today it is never set during the grenade step or the other concrete steps, so code that checks this flag behaves as if no tutorial were active. It should stay true for every step.

The base TutorialStep sets SaveGameManager.isTutorialActive to true in OnEnable and back to false in OnDisable. But those methods are private, and TutorialStepGrenade declares its own private OnEnable and OnDisable to hook up the grenade-click and truck-destroyed listeners. Unity calls only the most-derived message method, so the base versions never run for this step and the flag is never set. The jump, roll, bullseye and touch-screen steps probably have the same problem, since they follow the same pattern.

I'll make the base methods protected virtual and have each subclass override them and call base first. That keeps the listener wiring where it is. Moving the listeners into the base class, or adding a second hook for subclasses, would mean reworking every step.

One concern is ordering. When one step is disabled and the next is enabled, the old step's OnDisable sets the flag to false. If the next step's OnEnable runs after that, the flag ends up true again.

The tests should check that isTutorialActive is true once the jump, bullseye, grenade and roll steps are active.